The paint-menu and control-panel toggle buttons (flare, knee, matrix, chroma saturation, bars, preview) each name the command modifier differently. Some send a "none" or "not set" modifier where a relative toggle is meant. The modifier set should be one consistent vocabulary for absolute, relative and clear, so every panel sends the same intent for the same action and the camera behaves predictably.

In the flare handler, when AllOn is set and the camera's FlareOn value is valid, the code sends the inverse of the stored value using CommandModifier.Absolute. When AllOn is clear, it sends false with CommandModifier.Relative and leaves the toggling to the receiver. The behaviour is right, but the names are not shared across the codebase. Other panels express the same two intents with MODIFIER_RESERVE_VALIDITY, CM_CTRL or MOMENTARY_COM for the absolute case, and MODIFIER_NONE, CM_NONE or NOT_SET for the relative case. The matrix comment, for instance, describes the AllOn-false path as an "off request" rather than a toggle. I could keep Absolute and Relative here as aliases, but that keeps several spellings alive for one meaning. I am moving every caller onto CM_ABS, CM_REL and CM_CLEAR instead.

For this file, the change is only the name at the two branches in each of the two handlers. The isWait argument, the inverted m_value and the m_valid guard stay as they are. The enum definition and every remaining call site probably need updating in the same pass, because otherwise the build breaks. I also need to look at how the sender maps each modifier onto the wire, so that CM_REL really produces a receiver-side toggle. A test should pin two cases. With AllOn set and a valid FlareOn value, SendFlareOnCom gets CM_ABS and the negated value. With AllOn clear, it gets CM_REL and false.